The export handlers disable and re-enable the window through Form.ActiveForm rather than through the form that owns the handler. This only works when the exporting window happens to be the active one. When it isn't, ActiveForm can be null or can be some other window. In that case the export either fails with a null reference or disables and re-enables the wrong window. This happens without a window manager, under automation, or after focus moves away. The matrix, eigen-information, VRML and text exports should always disable and restore their own form, whatever window is currently active.

Each export handler in this form follows the same pattern. It grabs the selected vertex's ConnectedComponent and sets Form.ActiveForm.Enabled to false. Then it builds a tab-separated header in a StringBuilder, writes rows through a StreamWriter, closes it, shows "File export complete." and sets Form.ActiveForm.Enabled back to true. The handlers are btnExportLaplacian_Click, btnExportNormLaplacian_Click, btnExportAdjacencyEigenInformation_Click, btnExportLaplacianEigenInformation_Click and the one before them. Other files use the same idiom: the VRML export, and the text exports written as (Form.ActiveForm as Form).Enabled.

The trouble is that Form.ActiveForm is a global query about whichever window currently has activation. It is not the form running the handler. With no window manager, nothing marks our window active, so ActiveForm is null and the first assignment throws. The test harness shows this clearly: it has an Activate helper that reaches into XplatUIX11 by reflection and writes _NET_ACTIVE_WINDOW on the root window with XChangeProperty. It calls this before every action and again while answering each MessageBox, only to keep these lines working. There is a second, quieter failure even with a window manager. After MessageBox.Show returns, activation may not have come back to our window yet. The re-enable then lands on some other form, or on null, and our form stays disabled.

The fix is to use this.Enabled. Every handler is an instance method on the form that owns the buttons, so `this` is exactly the window that should be locked during the export. I considered caching ActiveForm once at the top and reusing it for the re-enable. That would fix the mismatch between the disable and the re-enable, but it still depends on activation being correct when the handler starts. I also considered reaching the form through sender's FindForm, but that is needlessly indirect when `this` is already the right object. The `as Form` cast in the text exports becomes unnecessary too.

The re-enable stays where it is, after the success message. So if an exception escapes mid-write, the form still stays disabled, as the VRML comment says. I am not wrapping anything in try/finally here, because that changes behaviour beyond the scope of this task. The change has to go everywhere the idiom appears: every matrix and eigen export in this file, the VRML export, and the three text-export handlers. Otherwise a headless run still fails on whichever one is left.

On the test side, the Activate helper, its XChangeProperty import, and both calls to it (in Do and in Answer) should go. The exports then run with no window ever marked active, which pins the behaviour down: each export must complete, produce "File export complete." (or "VRML export complete." for the VRML export), and leave the form Enabled afterwards.